The UserProfile JSON converter's ReadJson method builds its result in a local variable with the generic name `obj`. It gives the reader no hint of what is being built and is easy to confuse with the `Object` values in the input dictionary. Rename the local so it says it is a user profile. The fields read, their defaults and the returned value must stay exactly the same.

ReadJson creates a new UserProfile and fills it field by field from the values dictionary. It uses SafeCastInt for id, level, clan_position, rating and vip (vip defaults to 1, the others to null), SafeCastString for name, and SafeCastIntArray for stats and bestTanks. It passes the nested "clan" dictionary to ClanConverter when present and sets clan to null otherwise. All of this goes through a local called `obj`. The method signature also uses `Object` for the dictionary values and the return type, so `obj` tells the reader nothing. `clan` already has a descriptive name, and calling the result `profile` matches that.

This is purely a rename inside one method. Every assignment and the return switch to `profile`, and the cast calls, keys, defaults and the ClanConverter branch stay as they are. A name like `userProfile` would also work, but `profile` is short and can't be mistaken for the type name. The local is not visible outside the method, so no other code needs to change. Existing converter tests should pass unchanged. A useful check is one round of ReadJson on a dictionary with and without "clan" and "vip", confirming clan is null when absent and vip falls back to 1.